The library no longer builds against the STATISTICA interop wrappers the project now references. Variable names, analysis variable lists, input-descriptor variable sets, node parameters and global dictionaries are reached through members those wrappers do not offer in that form. The native calls into sta_dmr.dll that pass VARIANTs also rely on a .NET marshaling default that Mono may not apply. Builds should compile and behave the same on both runtimes. Separately, when several models are compared, users want all the lift charts gathered into one workbook, each labelled with its model's name, so they can be read together.

The sta_dmr.dll declarations pass `object` parameters with no marshaling attribute. `TableVariantToArray` takes `spreadsheet` by ref and `vars` by value. `GetInitKeywordVariant` and `PutInitKeywordVariant` take five `ref object` arguments. The native side expects VARIANTs, and .NET marshals `object` as a VARIANT by default. I can't count on Mono doing the same, so I'll mark each of those parameters `[MarshalAs(UnmanagedType.Struct)]` and add a short comment saying why. On .NET the behaviour stays the same. Switching to IntPtr and building VARIANTs by hand would change every caller and put lifetime handling in our code, and the attribute only states what .NET already does. `SelectDataSourceDlg`, `IsDocumentHostExcelSpreadsheet` and `PARSE_TEXT_TO_SPECFORMAT` also take `ref object`, and they still need a look for the same issue.

The rest of the breakage is at call sites that use the STATISTICA object model. As the wrappers are now referenced, a variable name is read and written through the spreadsheet's indexer rather than `get_VariableName`/`set_VariableName`. `BasDescriptiveStatistics.Variables` and the four variable lists on `InputDescriptor` are set with `set_` methods, not property assignment. `DataMinerNode.Parameters` and `DataMiner.GlobalDictionary` come back as a plain object and need an explicit cast to `DICTIONARYLib.Dictionary`. `get_Variable(i)` returns a `Range`, and `AutoFit` is called on that. The same mismatch shows up elsewhere:
- `NewModel` and `ExecuteDataminerWorkspace` move from `out` to `ref`.
- The `DataMiner` and `DataDefinition` names have to be qualified.
- `InsertFolder` and `InsertObject` take the location without an `(object)` cast.
- `CheckIfItemExists` takes a fourth argument.
- Two unused usings go.

These are mechanical changes. The loops still run over indices from 1 to `NumberOfVariables` inclusive, and names are still compared after `StripFormatting`, so that logic stays as it is.

The new casts behave differently from before. If `Parameters` or `GlobalDictionary` ever returns something that is not a `Dictionary`, the code now throws `InvalidCastException` at that point rather than failing at compile time. That is acceptable, because `SetGlobalDictionary` and `GetGlobalDictionary` need that type anyway. The indexer is 1-based like the old accessor. The column-header loop still starts `i` at 1 and writes one name per header.

For the lift-chart merge I'll add a small internal helper next to `MergeWorkbookResultsFromRapidDeployment`. It takes the first model's workbook, the next model's workbook and a name for the legend. It does nothing if either workbook is null. It pulls the graph items out of the new workbook with the existing `ExtractItems`, using `WorkbookItemType.wbitGraphItem`, and returns if nothing comes back. Each graph goes into the original workbook with `wbInsertInside` on `Root`. I'll rename the inserted item only when both the item and the name are non-null, and release the COM item after each insert. I'm keeping it separate from the rapid-deployment merge because that one does more than collect graphs, and the lift-chart case needs the per-model label.

One thing to watch is that every graph from one model gets the same name. If a workbook holds several lift charts, they will all share the model name. That fits a legend, but the names are not unique. Graphs are inserted in extraction order.

Tests should check that `GetInitKeywordVariant` and `PutInitKeywordVariant` round-trip a string and an integer value on both runtimes, and that `TableVariantToArray` fills the index arrays. Reading and writing a variable name through the indexer should match what was there before. The descriptor's variable sets should be readable after being set. The merge helper needs cases for a null workbook, a workbook without graphs, and one with two graphs, checking the item count and names afterwards.